On Mono, when saving fails a cell check, the grid's row error icon does not appear on screen until something else repaints the row. The row should show the red error icon right away, as it does on Windows. Tests should check this against what is actually drawn on screen.

Right now PripravMrizku redraws a row when its paint handler changes the row colour, but not when ErrorText is set during validation. On Mono the row header keeps its old look, so users do not see the icon until something else repaints the row. The test Ulozit_BunkaVUprave only checks the saved rows, ErrorText and IsCurrentCellInEditMode, so it can't catch this. In PripravMrizku I'll handle RowErrorTextChanged and call InvalidateRow, the same idea as the existing colour fix. I'll also extend the test with a third value from an on-screen check: copy the header rectangle of row 0 from the screen and look for a strongly red pixel. The Hřebík case should give False and the deset case True.

The pixel check needs pending paints flushed first. The PrehPalTest test already does this inline with a DoEvents-and-sleep loop, so I'll move that loop into a shared Vykresli helper in Aplikace and call it from both tests and from IkonaChyby. That keeps one definition of waiting for paint and leaves the colour test unchanged in behaviour.